In this form, an error while reading the telemarketing customer list, or while reading a customer's vehicle when the row is expanded, leaves that query's data reader open. The exception still reaches the user, but the connection stays tied to the unclosed reader, so later queries can probably fail until the form is reopened. Both readers should always be released, whether reading finishes or fails partway. Any error should still surface as it does now, and normal loading should behave exactly as before. This matters because one bad row should not break the rest of the session.

Two methods in this form read from the database with a PgSqlDataReader. The first runs cmdClientesTelemarketing after dsMarketing1.Clear() and adds a clientes row for each record. The second runs cmdVehiculosClientesTelemarketing for a single vehiculoid, reads only the first record, and adds a vehiculos row unless one with that vehiculoid is already in the table. Each calls Close() only as the last statement after its read logic, so Close() runs only when nothing above it throws.

Plenty can throw. GetString, GetInt32, GetBoolean, GetTimeSpan and GetDateTime fail when a column holds NULL, and AddclientesRow or AddvehiculosRow can fail on a constraint in the typed dataset. When that happens the exception leaves the method with the reader still open. With this provider, the connection probably stays busy until that reader is closed, so the next command on the same psConnection fails with an error unrelated to the first one. That second error is misleading and makes the form unusable.

I'll put each read loop inside try and move the Close() into finally. A using block would also work, since the reader is probably disposable. But the code here, and in the queue form and the class files changing alongside it, closes readers with an explicit Close() call. Keeping that style makes the fix easy to compare across files. I am deliberately not adding a catch. The exception should still propagate to whatever handles it now; this change is only about releasing the reader. The body of each loop, the literal false and true passed for seleccionar and acepto_servicio_televentas, and the duplicate check on vehiculoid all stay exactly as they are.

Some edge cases. If the vehicle query returns no row, Read() returns false and finally still closes the reader, the same as today. If a customer row fails halfway through the loop, the rows added before it stay in dsMarketing1 because the Clear() has already happened, so the user sees a partial list. That is the current behaviour too, and I'm not changing it here. ExecuteReader sits outside the try because the variable is only assigned on success, and if it fails there is no reader to close.

The same pattern needs fixing wherever readers are opened this way. The queue form's vehicle reader is getting the same try/finally treatment. The class files that read with psReader only gain a plain psReader.Close() after their read, not a finally. Whether that is enough there depends on what can throw before it, which still needs a look. It would also be worth checking whether other forms in the project open readers on a shared connection without closing them.

A test should make a read fail partway, for example by giving a customer or vehicle a NULL in a column read with GetString or GetInt32. It should check that the error still reaches the caller, and then that a second query on the same connection, such as reloading the list or expanding another customer, succeeds. It should also confirm that a normal load still fills clientes and vehiculos as before, and that expanding the same customer twice still adds no duplicate vehicle row.